The database identifiers used by the data entities are being normalised to uppercase names, and the stock item stats group entity (STK_STATS_GROUP) still refers to the old mixed-case stats database value. It needs to point at the uppercase stats database so the data layer builds and reports consistent database names across all entities.

Right now this entity sets DatabaseValue to TalratixDatabase.Stats in its constructor. Both methods that build Table metadata pass Convert.ToString(TalratixDatabase.Stats) as the database name, giving the string "Stats". The enum members are moving to uppercase, like CAT, LOCAL and LIB in the sibling entities, so this file has to use TalratixDatabase.STATS in all three places. I could keep old-name aliases in the enum instead. But two enum members with the same underlying value make ToString unpredictable about which name it returns, and that would undermine the Table metadata string. Renaming every reference is cleaner. The STATS_NORMAL entity being added already uses the uppercase member.

One effect: the database-name string in the Table objects becomes "STATS" rather than "Stats". Anything that compares that string case-sensitively, or maps it to a connection, still needs a look. While I'm here I'll drop the using for Oracle.ManagedDataAccess.Types, which is probably unused in this file. I'll keep Oracle.ManagedDataAccess.Client and confirm no Oracle type such as OracleDecimal is referenced first. A test should check that a new instance reports DatabaseValue as STATS, and that both Table-producing methods carry "STATS" as the database name with IsView false.